Several tutorial subtasks that work with shunting rules, shunting rule points and configurable routes keep their cached placeable and view in fields named `routeDestinationPlaceable` and `routeDestinationView`. Those names describe a concept these classes no longer handle, which misleads anyone reading or debugging them. Each field should be named after the type it actually holds. Behaviour must stay exactly the same.

In the subtask for adding a station to a shunting rule, the field `routeDestinationPlaceable` holds a `ShuntingRulePlaceable`. The `UiElementToTag` getter sets it to the first placeable whose `Signal` matches the semaphore, and `EvaluateState` uses it to check whether `Stations` contains the station. The getter returns early while a selection is active, so `EvaluateState` can rely on a value cached on an earlier read. That caching is deliberate and has a comment. The name is simply out of date, and the same leftover appears in the composition subtask, both shunting rule point subtasks, and the configurable route click subtask. I'll rename each field to its type: `shuntingRulePlaceable`, `shuntingRulePointPlaceable`/`shuntingRulePointView`, and `configurableRoutePlaceable`/`configurableRouteView`.

This is a rename only, so I won't touch the caching, the null-conditional checks or the `?? false` fallbacks. A broader refactor that merged these lookups would be a separate change. The fields are private, so nothing outside each class should be affected, but I'll compile to make sure. The existing tutorial tests should still pass. They should confirm that the tagged element and the Fulfilled/ToDo results are unchanged, including when the selection is active or the placeable is missing.